Several test classes keep their own private copies of the same small helpers: tapping a dashboard tile, finding a button by its text, walking an element's children, reading a list row's texts, answering an alert or the PDF download/view sheet, posting a raw request to the test backend, and dropping a photo into the device's pictures folder. The copies have already drifted in small ways. The app driver itself should provide these, plus a way to use the side menu and the hardware back button, so each test reads as user steps and new tests don't copy the helpers again.

Today the driver gives tests `Find`, `Tap`, `Click`, `Pick`, `Answer`, `Cells`, `TapRow`, the static `Texts`, `LastDialog`, `OpenedFiles`, `Storage` and `Server`. Everything above that level lives in the test classes. `DgVigilanceTests` has `OpenTile`, `ButtonWithText`, a `Descendants` walker, `Row` and `Photo`, and it posts grievances with an inline `HttpClient`. `ModuleTests` has `TapTile`, `ButtonIn`, `Alert`, `Pdf` and its own `Row`. `GrievanceTests` has `InRow<T>` and builds a bitmap inline. They are the same ideas written three times, and they have started to differ.

The differences are what I have to settle. `ModuleTests.Row` casts the cell to `ViewCell` and reads `.View`, while the DG version passes the cell itself to `Texts`. I'll use the plainer form, `Texts(Cells(listName)[index])`. I still need to confirm that `Texts` walks from a `ViewCell` into its view through the logical children, so the ModuleTests rows give the same strings. The photos differ too. DG writes an 8×8 `IMG_7.png` and GrievanceTests a 6×4 bitmap. So the picture helper takes a file name, width and height, writes under `Storage/Pictures`, and returns the PNG bytes so tests can compare the uploaded attachment.

For finding a control by text I'm choosing one walker that matches a `Button` or a `Label` by text, can be limited to a subtree, and skips anything whose `IsVisible` is false. It looks only at the front page by default. The old `ButtonIn` and `ButtonWithText` did not prune hidden elements. So I have to check that no current caller relied on reaching a hidden button. Notices such as `ForAlert` are shown before their buttons are clicked, so those should still resolve. When nothing matches it throws, naming the type, the text and the root, instead of returning null the way `ButtonIn` could. The general `Descendants<T>` stays separate on purpose: it includes the root and hidden elements, as `InRow<T>` did. GrievanceTests needs that to check an empty row's hidden button.

`Alert` becomes slightly stricter than the ModuleTests copy. It asserts that a last dialog exists and is unanswered before it compares the title and the optional message, and then it accepts. `AnswerPdfSheet` keeps the old `Pdf` behaviour. It checks the sheet title, answers with the choice, and builds the path under `GALVAVEL/Temp` for View or `GALVAVEL/Documents` otherwise. For View it expects that path to be the last opened file. Otherwise it expects a "Downloaded" alert. Then it reads the file and requires a `%PDF` start. `PostToServer` only returns the reply text, so asserting `r_code` stays with the caller. It needs System.Net.Http and Newtonsoft.Json.Linq, and with the photo helper the driver now takes SkiaSharp. The test classes can then drop their `SkiaSharp` and `System.IO` usings.

The new pieces are side-menu access and the back button. I'll read `MenuItemsListView`'s items as `DashboardMenuItem`, which needs `LormeLin.Pages`. Choosing an entry by predicate goes through `TapRow` at the index that `FindIndex` returns. A miss gives -1, so `TapRow` fails rather than tapping the wrong row. The hardware back button calls `SendBackButtonPressed` on the current `MainPage` inside `Act`, so the UI is pumped afterwards. Alongside this, `TestAccounts` gets a sign-in-and-open-tile helper built on `TapTile`. It asserts the page type and replaces `ModuleTests.Open` and `GrievanceTests.OpenGrievances`.

The existing J11, J12 and J14–J17 tests are the check here. Rewritten onto the shared helpers with the same assertions, they should pass unchanged. Any difference in `RowTexts` for ViewCell rows, or a lookup that breaks because hidden elements are now skipped, would show up there first.